In the test helpers, creating a fresh, empty temporary folder is spelled out by hand with the same "evlatia-" plus GUID pattern in several places. It should be one shared helper, so the naming stays the same everywhere and the tests stay short and easy to change.

In the Project test module, the function that writes a modified copy of a project builds its own folder. It combines GetTempPath with "evlatia-" and a GUID in "N" format, creates the directory, then writes t.frs there. The output, analysis and file tests each repeat the same two lines to get a folder for DXF output, CSV data or a saved .frs file. I'll pull this into a public function on the Project module that returns the created path, and have the existing function and those three tests call it.

Keeping it on Project fits, because the tests already call Project.Open. I'll assign through the function name, NewFolder, so it reads as one expression plus CreateDirectory. The folder name and its location don't change, so nothing the tests check should behave differently. Nothing cleans these folders up, before or after, and that stays as it is.